The admin upload pages keep their uploaded-file bookkeeping (names, sizes, extensions, database ids, original names) in static fields. Those fields are shared across every request and every logged-in user. When two admins upload at the same time, one can see or save the other's attachments. Each page instance needs to keep its own list of pending uploads across postbacks, with no sharing between users.

Right now this page declares arrayfilename, arraysize, arrayfileExtension, arrayfileMaxfile_id and arrayfileYname as private static ArrayLists. A static field lives for the whole application domain. Every request for this page, from any user, therefore reads and writes the same five lists. The only reason they were static is probably so the lists outlive a postback. Plain instance fields would not work, because they reset on each request. Session would work, but it would still be shared across browser tabs of the same user.

I am turning each one into a private property backed by ViewState under a key equal to its name. The per-page state then travels with the form, and the existing code that reads or assigns these names does not change. ArrayList holding strings and ints serializes into ViewState without trouble.

One edge case: the getter returns null until something assigns the list. Any place that calls Add without first creating the list still needs a look. Code that creates a new ArrayList on first load or on !IsPostBack is fine. Code that counts on a list left over from an earlier request is not, and that reliance is the bug I am fixing. ViewState also has to be enabled on the page.

The sibling admin pages get the same treatment. Their static paging SQL strings move to ViewState, and their static ids become instance fields. A test should run two concurrent sessions that upload files and confirm neither sees the other's entries.